The main form and a few neighbouring forms are cluttered with needless code: casts to a type the value already has, locals set to a placeholder and then overwritten at once, objects built and never used, a type check nested inside the same check, and a statement split oddly across two lines. This noise produces compiler and analyzer warnings and makes the code harder to read and review. I want it tidied so that each statement says only what it does, while the application behaves exactly as before: same configuration loading, help lookup, tab visibility and parameter sending.

The startup code in MainForm sets dir to "." and then immediately overwrites it with Utils.GetBaseDir(). The measurement read sets teleText to "" before assigning the result of ReadMeasurement. Each of the three help-file branches sets text to "" and then appends sr.ReadToEnd(). None of these first values is ever read. In the tab-visibility loop, the IsSubclassOf(typeof(ParamComponent)) test appears twice, one inside the other, so the inner test can never fail. The logo setup builds a ComponentResourceManager for About that nothing uses. The help lookup also builds a FileInfo, twice, that is never read.

There are also casts that add nothing. The null passed to ReadFile is cast to Config. TabPages[tabIndex] is cast to TabPage. The KD_STRING check casts param to RangeParam before reading Type. Other forms have the same kind of noise: an (int) comparison of UserLevel values, (uint) casts on command.Value, and an (int) cast on a short index. The device list has two more placeholder-then-assign locals and one unused baseDir, and there is a FormBorderStyle statement whose semicolon sits at the start of the next line.

My approach is to fold each declaration and its real assignment into a single initialisation, drop the unused objects, and collapse the duplicate condition to one level. I am not restructuring anything. For example, I could wrap the StreamReader in a using block or merge the three nearly identical help branches into a helper. That would be a worthwhile follow-up, but it changes the structure, and this pass is meant to remove noise only, so the result can be checked line by line against the current behaviour.

Each removal needs its own check. Dropping the (Config) cast on null only compiles if ReadFile has no competing overload that also takes a reference type in that position. The compiler will tell me, but I'll confirm it picks the same overload. Dropping the RangeParam cast relies on Type being available on param's declared type. It also means that a param which is not a RangeParam would no longer throw at that point. That branch probably only sees range parameters, but it is worth a look. Comparing enums directly gives the same ordering as comparing their underlying ints. Dropping the (uint) cast assumes command.Value is already uint, so the SendCommand overload resolution does not change. A short widens to int implicitly when used as an index.

The FileInfo removal is the one subtle edge. Its constructor validates the path and can throw on a malformed filename, whereas File.Exists simply returns false. The built filename comes from the base directory, language, module directory, signature string and help file name. I will need to check whether any of those can produce an invalid path. If one can, such a path now falls through to the next lookup instead of raising. The ComponentResourceManager constructor only stores the type, so removing it has no effect.

Tests should show that nothing observable has moved. Configuration still loads from Common.dat and KlaModInt.dat. ParamComponent controls are visible exactly when their user level is at or below the current level, and hidden otherwise. The help lookup still tries the signature-specific file first, then the module file, then the fallback, and shows the file's text. A KD_STRING range parameter is still sent with no range check. Raising the user level still opens the password dialog, while lowering or keeping it does not. Protected and plain commands still send the same values in the same order.